Text wrapping sometimes balances a paragraph badly: it picks the wrong place to split two lines, even when the second line is already long enough to stay as wrapped. Separately, `<scale=0.5>` tags misread on devices whose culture writes decimals with a comma. Both should behave consistently.

In `FontRenderer`'s line-balancing pass, the loop meant to find the first word on the second line walks forward, so `onePastLastWordLastLine` ends at the last word below the first line. The split point is wrong whenever there are several such words. After the trial layout, the restore step reads `words[bestSplitPoint]` but writes it back into `bestSplitPoint-1`. That probably leaves a copied word in the wrong slot. Walking the loop backward gives the first such index without adding a break. Scale tag values go through `float.Parse` with the current culture, so "0.5" under de-DE probably becomes 5. Tags are authored with a point, so they should be parsed with the invariant culture.

In `TextTests`, I'll wrap "aaaa aaaa b cc cc ccc" at 90 and expect width 80 and height 20. Then I'll switch `CurrentCulture` to de-DE, restoring it in a finally block, and expect a half-scale "aaaa" to measure 16.